The property comparison in Telmedor.Tools skips any property that is null on either object. So a null value on one side and a real value on the other is never reported, and the result says the objects match. A null against a value should count as a difference. Only properties that are null on both sides should be ignored.

Right now the loop reads each property's value from _Obj and _Another and skips the property when either value is null. Because of that early continue, a property that is null on one side and set on the other never adds an entry to resContrato.Dato and never sets Ok to false. The comment above it even documents this. The comparison after the guard calls firstValue.Equals(secondValue), and that call depends on the guard, because it would throw if firstValue were null.

I'll narrow the guard so it skips only when both values are null. Once that is done, firstValue can be null with secondValue non-null, so the instance Equals call can't stay. I'll switch to object.Equals(firstValue, secondValue). It handles one-sided nulls and still dispatches to the runtime type's Equals otherwise, so the existing comment about reference types keeps its meaning. The message formatting already uses ?.ToString(), so a null side just prints as empty. The comment above the guard needs rewording to match. A test should compare two CodDescVO that differ only by a null versus "Uno" description and assert that Ok is false and Dato holds exactly one entry.